Several things in the agents dashboard's configuration tabs behave wrongly. The "automatic unregistration" button only removes the Windows service and never unregisters the agent from the node. The status reported for each agent uses names the rest of the dashboard no longer recognizes, so its running and stopped checks misread them. The registration call sends the node licence as typed, blanks included. The test countdown briefly shows elapsed time instead of remaining time, and the max-duration minutes show the current value. These need fixing so the buttons, status and timer match what users expect.

Right now the ApplyAutomaticUNRegistration command runs UnRegisterService. Its own doc comment admits that this removes the Windows service and leaves the agent registered on the node. That is the opposite of what the button is named for. There is already a StartAutomaticUNRegistration path, and that is what the command should call. I'll also rewrite the doc comment so it says the command unregisters the agent from the node. I don't want to keep a service-removal step folded in here. If service removal is wanted, it belongs to its own command.

The status poll sends StatusAgent values named Misconfigured, NotRegistered, Started and Undetermined. The main window's IsRunning and IsStopped now switch on NotCompleted, Stopped and Running instead of None and Pending. So the enum needs to line up on one set of names, and the poll has to send values those checks understand. I'll map them this way. Misconfigured folders, the automatic-registration case with missing folders, and a missing Windows service all become NotCompleted. A running service becomes Running. Pending and paused states fall into the default branch and become Unknown. The Stopped case I'll leave alone. Folding "not registered" into NotCompleted loses a distinction, but the consumers only need to know whether an agent counts as stopped or running, and IsStopped treats NotCompleted as stopped. That is the right outcome for an agent with no service. The index each status is sent under still comes from groups[1], with 0 as the fallback.

In the registration call I'm passing NodeLicense straight through, even though a blank-free form, nodeLicenseWithoutBlanks, is what should go out. A licence pasted with spaces would otherwise be sent with them. I'll pass nodeLicenseWithoutBlanks in that argument position and keep _token, agentVersion, PathInstallation and PartitaIva as they are. I still need to confirm that the variable is computed before that call on every path.

Two countdown issues remain. First, one getter returns _valueCollaudoCountDown.Minutes, but it is the max-duration minutes that should be exposed, so it should read _maxDurationCollaudoCountDown. Second, when the selected tab's test is Running, the display is set to DateTime.Now minus the start time, which is elapsed time. Then the one-second tick replaces it with remaining time, so the number jumps. Computing _maxDurationCollaudoCountDown minus the elapsed span here makes it match the tick from the first frame. A non-running test still shows TimeSpan.Zero. I need to watch one edge: if a run has overstayed its maximum, the subtraction goes negative. That still needs a look against how the tick handles it, so the two stay consistent.

Beyond this file, the StatusAgent enum and every switch on it have to move to the new names. The main window's IsRunning and IsStopped already do. The main window also has to stop initializing after showing FirstInstallationNotFound, because otherwise it carries on and refreshes agents with no installation to read. Any other consumers of the old enum names probably need updating too.

Tests should pin down a few things. Polling a root with several agent folders should send one status per agent under its own index. With the folders not configured, every one of those statuses should be NotCompleted. Selecting an agent should fill the tabs from its saved folders, licence and VAT number. The log view should append each message with its timestamp and level. A check that the unregistration command reaches the node path, and that the initial countdown shows remaining time, would be worth adding if the view model can be driven that far in a test.